After the free-spins tally, the total line in the non-progressive branch shows the winning line's own credits. The progressive branch shows only the free-spin trigger offset. Both branches should display the trigger offset, so the total reads the same whatever the game mode.

In the progressive branch, when the line being shown is the free-spins trigger, the code sets pSprite_InitiatingSpin fully visible, hides pSprite_BonusPay, and overwrites creditsWon with iFreeSpinWinOffset. The matching branch further down does the same sprite fades but never touches creditsWon. That branch displays whatever the line carried, and the comment above the progressive branch states this difference outright. The mismatch is the bug: the free-spins total line differs depending on which branch runs.

I could pull the assignment out above both branches. But the other line types (SPECIFIC_SYMBOLS and so on) need their own credits, so it belongs inside the trigger case only. The same trigger handling in another file gets the same one-line assignment. The now-stale comment should be trimmed. A test should check that the trigger line reports iFreeSpinWinOffset in both branches, while SPECIFIC_SYMBOLS lines keep their own credits.